When the player saves their settings, their items and money are not saved along with them. Anything gained since the last save can be lost when the player leaves. Saving settings should also keep the current scene's items and money, so that one save covers all of the player's progress.

Right now the save method on SaveLoadHandler writes the volumes, the tutorials flag and the stutter flag through their properties and then calls PlayerPrefs.Save. The scene's ItemHandler keeps items and money, and it has its own Save method. Nothing on this path calls it, so inventory and money persist only if something else happens to trigger ItemHandler.Save.

I will look up the ItemHandler with FindObjectOfType, call its Save, and only then call PlayerPrefs.Save, so that whatever it writes is flushed in the same pass. I choose a runtime lookup over a serialized reference because some scenes, such as menus, probably have no ItemHandler, and a missing reference should not need wiring. For that reason the null check matters: in those scenes we skip the call and save only the settings. I still need to check that ItemHandler.Save is cheap and has no side effects when it runs twice. I will also update the class comment. A test should confirm that items and money survive a save when an ItemHandler exists, and that the settings still save without one.